When a delivery note is exported or emailed, the email subject and body always say "Lieferschein", even where the document is configured under a different name. The email text should use the same document name as the note itself. It should also avoid loading the delivery from the database a second time.

Right now the export routine opens its own AppDbContext and queries Deliveries by year and DId, including Member. It does this only to get the member and build the email subject and body. Then DeliveryNote.Initialize loads the same delivery again for the document. The text has "Lieferschein" hard-coded, so the wording can drift from whatever name the DeliveryNote document uses. I want both problems gone. I'll take the delivery from doc.Delivery, which comes from the initialized document, and drop the separate context and query. I'll use DeliveryNote.Name in both strings.

Reusing the document's delivery also keeps the recipient and LsNr consistent with what actually ends up in the PDF. I still need to confirm that doc.Delivery loads Member, because the member is passed to ExportDocument. If Initialize doesn't include Member, it has to. A test should check that the subject and body contain DeliveryNote.Name followed by the LsNr.